The prefetch path definitions for related entities, such as SaoLuuThongTinBoSung to SaoLuu, pass owner and target entity types as bare integers like 232 and 199. Nothing ties these to the entity types, so if the type numbering shifts, prefetches silently mismatch. They should reference the entity type definitions directly.

Today the SaoLuu prefetch path on SaoLuuThongTinBoSungEntity builds a PrefetchPathElement2 over a collection from MySaoLuuEntityFactory, using the SaoLuuEntityUsingSaoLuuId relation and the literal values 232 and 199 as owner and target types. Those numbers only mean something if they still match the positions of SaoLuuThongTinBoSungEntity and SaoLuuEntity in OBTELIO.DAL.EntityType. The same pattern repeats in sibling entity classes, which have the pairs 216/199, 202/199, 38/2 and 109/271. Comments there even warn that the pair "must match" the entities. Adding or reordering an entity type would break all of them without any compiler error.

I'm replacing each literal with a cast of the named enum member, (int)OBTELIO.DAL.EntityType.SaoLuuThongTinBoSungEntity and (int)OBTELIO.DAL.EntityType.SaoLuuEntity. The value then follows the enum automatically. The rest of each call stays exactly the same: the relation, the 0 and null arguments, the "SaoLuu" name and ManyToOne. Comments that quote raw numbers get reworded. The enum names for the My-prefixed entities use the base names, for example LienKetTrangThaiEntity, so each one still needs checking. A test should check that each path's entity type values equal the enum values for its owner and target entities.